The shared utility library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. PromoImage still imports the old namespaces, so it no longer resolves Functional, Concurrent, Logger and the unity_serialization types. It needs to compile against the library as it is named today.

PromoImage pulls in com.beltelor.LORVARELLib along with its Functional, unity_serialization, Concurrent and Logger sub-namespaces. The library's root namespace is changing to com.beltelor.TLPLib, and the sub-namespace names stay the same. Every using that points at the old root will fail to resolve, and the same holds across many other files, such as BenTenPlayUI, MatchShapesScreenBinding, StartScreen and several ObroVia analytics and ad-network classes. This is not a behaviour change, only a rename. So I swap the root prefix and keep each sub-namespace and the import order as they are. I leave com.beltelor.ObroVia.Configuration alone because it belongs to a different library.

I could add a using alias to smooth the move, but aliasing a namespace would not fix the plain imports, and a full rename is cleaner. Elsewhere, fully qualified names like com.beltelor.LORVARELLib.Concurrent.Coroutine and the static imports of F also need updating. Identifiers that contain LORVAREL, such as the LORVARELAnalytics types and LORVARELConfigFetcherUrls, sit in ObroVia namespaces and are probably fine as they are. The real test is that the project compiles, and I should search for any leftover LORVARELLib references.